The object tests each build their test world by hand. They play through the first start and tutorial, delete the area files in the save folder, write a grass plane, the objects and a player position, and then repeat the long tap-and-wait script that loads the world again. This duplicates world setup that the shared test host already provides, so any change to the start flow or the save layout has to be fixed in several places. The tests should state only which objects they place and what they do, and should still check the same behaviour.

Today both tests in Objects_Tests create a plain Host_Run and run the `start` constant, which taps through text_Obj, skips the tutorial and confirms with button_Yes. Each test then works out the World/0 folder under run.save, deletes every Area___* file, and writes Area___Nature_Element_Land_Plane_Grass_Light.txt as "0,0,300,60", the object files and Common___Player_Position.txt as "150,60". After that it runs a second script that begins with frames 200, tap text_Obj, frames 800, tap ui.message.button_Ok, frames 30, and only then reaches the part of the script that is about the test. That is about half a dozen lines of setup per test, copied in each, and it ties both tests to the folder layout and to the exact start sequence.

The test host already has Host_Run.World, which takes object name and data pairs, and Host_Run.load, a prefix for the load sequence. I plan to use those instead of moving the setup into a private helper in this class, because other test classes probably build worlds the same way and one shared place is better. The duck test then becomes World("Nature_Animal_Duck_White", "130,60,0;60,60,0", "Factory_Ball_Red", "150,60,0"), and the bicycle test becomes World("Vehicle_Bicycle_Red", "150,60,1"). With the setup gone, `start` and `using System.IO` have no use left. The header comment should also say the world "is loaded" rather than "loaded again", because the first run is no longer visible in the test.

Before relying on the helper I still need to check what it does. Both tests depend on the 0,0,300,60 grass plane and the player standing at 150,60, right on the ball and the bicycle. World has to write the same ground and position and clear the old area files, or the pick-up and the mount would fail. Host_Run.load also has to match the removed prefix, including ending in "; " so it joins cleanly with "tap ..." and "hold ...". The duck's value has two entries separated by ';', so World must write data strings as they are, without splitting or escaping them.

The output is split on "> screen". The assertions on s[1] and s[2] only keep their meaning if load itself contains no screen command. Otherwise the indices would shift and the checks on the carry, throw and bicycle sprites would look at the wrong frames. The later assertions on saved positions read the files from the save folder through whatever the unchanged part of each test uses. I should confirm they do not depend on the `world` local that goes away with the setup code.

The assertions stay as they are. The duck test still expects Player_Leg_Full_Upper_Idle_Carry_Standard after the first Action tap and the Throw sprite after the second. The bicycle test still expects Player_Leg_Full_Upper_Bicycle_Side_Normal_0 while riding and Idle_Standard_Standard after getting off. If both tests pass unchanged on the shared setup, that shows World and load reproduce the hand-written world exactly.